Parsing an external service event's data upper-cases each key, so callers can no longer tell how a field was actually spelled in the event. Each parsed entry should also keep the key as it appeared, while lookups stay case-insensitive and a repeated key's last value still wins.

Right now the extension strips carriage returns, splits the event data on newlines, splits each field on its colon, and stores `results[key.ToUpper()] = value`. The original key spelling is thrown away at that point. I want each entry to carry the original key alongside its value, so the dictionary should hold an `ExternalServiceEventDataValue(key, value)` instead of a bare string. The dictionary constructor now takes a default, and I pass `string.Empty`, probably what a lookup returns for a missing key. I keep indexer assignment so a repeated key in any letter case overwrites instead of throwing, and the stored key becomes the last spelling seen. The `Events` using probably isn't needed any more, but I still need to check where the dictionary type lives.

A test should feed "speed:50\r\nTIME:12:30\n\nSpeed:60". It should check that the keys are SPEED then TIME, that SPEED holds the original key "Speed" with value "60", and that TIME keeps its colon-bearing value "12:30" through `TryGetValue`.